The print-path test for sales vouchers never turns on "Print Immediately After Save" for voucher types 1, 2 and 7. Admins normally get that setting from the Voucher Type window. So the test saves and prints under a setup that real users don't have, and it could miss regressions in the print-on-save flow. The test should run under the admin setting and then restore the database so other tests aren't affected.

Right now the test creates an item with a unique code, saves a sale of 3 at 120, and reads back the InvID. It then checks the printed text, such as the cash discount and received lines and the amount in words. In its Finally block it clears ReportData in tblReportXML for voucher types 1, 2 and 7, so that other tests' vouchers don't print these layouts. Nothing sets the blnprintimmediately row in tblvchtypeGenSettings. So whether print-on-save fires depends on leftover state, not on the admin setup the Voucher Type window would write. I'm seeding that row directly with Session.Scalar rather than driving the Voucher Type window, which would be slower and would fall outside what this test is about.

The seed first deletes any existing blnprintimmediately rows for types 1, 2 and 7 and then inserts them from tblVchType with BlnEnabled 1 and UserID 1. Deleting first keeps reruns idempotent. It ends with "Select 1" so Scalar gets a value back. The Finally block deletes those rows again, and I'll reword its comment to say the seeded types don't print at all. The assertions on the printed text stay as they are. Whether UserID 1 is the admin in the test database still needs a look.